Code in the business layer keeps casting FieldsDefinitions (and fields) to Hashtable before calling Contains or reading Keys. It also returns an enumerator through "this as IEnumerator". These casts add noise and tie call sites to a concrete collection type. Callers should use the members directly.

In this file, doAppropriateWrokWhenEntityContains_WhenDeleted_Field checks whether m_paper.FieldsDefinitions contains the configured WhenDeletedColumnName. The loop that copies reader values into the paper walks paper.FieldsDefinitions keys. Both go through an explicit (Hashtable) cast. The cast does nothing for the logic. Contains and Keys are probably already reachable on whatever type FieldsDefinitions declares, so the cast only hides that type and would fail at runtime if the backing collection ever changed. I still need to confirm that the declared type exposes Contains(string) and Keys with the same meaning. Keys should yield string names, or the foreach over strings breaks.

The same pattern appears in another business-layer file, in the original/modified value tracking and its indexer over fields. A third file returns "this as IEnumerator" from an enumerator method. I'm cleaning those up together so the style is consistent. Behaviour should not change. A test should load a paper from a reader and check that every field is copied. It should also check the WhenDeleted filter path for a paper whose field definitions do and do not include that column.